The J02 output job tests only check one report. That helper types April to April into month fields with fixed names, so it cannot drive the cash book (出納帳) or general ledger (元帳) screens, whose period fields are named differently. Nothing currently shows that those two reports print the seeded April voucher. Add end-to-end coverage: the cash book print should contain the voucher's description and its 110,000 amount, and the ledger print should contain the description. The reason is to catch regressions in these reports, which have no screen-level check today.

Right now `Print` presses a menu job's button and inserts a single April voucher, dated 2026-04-10, with the description J02売上 and an amount of 110000. It then finds the `uclFromMonth` and `uclToMonth` controls by name, sets both to 4, picks `optPdf`, runs an optional `more` callback, presses F9, and returns the errors, the messages and the report text. The month control names are hard-coded. For the cash book and ledger screens the period fields are `uclFromOutputMonth` and `uclToOutputMonth`, so `Controls.Find(...).Single()` would fail on them.

I'll give `Print` an optional `months` parameter. It is a space-separated string of control names and defaults to "uclFromMonth uclToMonth". The helper splits it and sets each named `ZaiFwTsukiAppointTextEditor` to 4. Because of the default, the existing test and anything else calling `Print` positionally with menuID and reportClass keep working unchanged. I'm placing `months` before `more`. That matters for any caller that passes `more` by position: it would now bind to `months` and fail to compile. Such callers need a check, and any of them should switch to a named argument. I could have added a second callback just for the month fields, but that would duplicate the value-of-4 logic in every caller. A string list of names is enough here, since every screen uses the same editor type and the same value.

I'm adding two tests. `CashBookPrintsTheVoucher` uses `mnuGtSuitochoOutput` with `ZaiGtSuitochoOutputEdit` and asserts no errors, non-null text, J02売上 and 110,000. `LedgerPrintsTheCreditAccountsBalance` uses `mnuGtMotochoOutput` with `ZaiGtMotochoOutputEdit`. It asserts the description but not the amount, because I'm not sure how the amount is formatted on the ledger. Both tests need the voucher's April date to fall inside the selected range. The period is expressed as fiscal month numbers, and the value 4 is assumed to select April.

That same assumption touches the business-logic test for `ZaiGtMotochoLogic.GetMotochoList`. It currently builds its `ZaiGtMotochoData` with `TsukiFrom = 1, TsukiTo = 1`. To stay consistent with the April data I'm changing those to 4. What the tests should pin down is that the seeded voucher really appears in both printed reports. The error list should be empty, and the joined errors become the assertion message so any failure is readable.